When a user opens an imported purchase-order transaction for editing, the pre-edit check reads the server's verification response as a purchase (compra) header instead of an order header. As a result, the "annulled" and "being modified by another user" guards do not use the record's real state. Those guards should block annulled orders and orders locked by another non-administrator user, as intended.

Right now the code calls comp_trans_imports_verifica through Api_Get and deserializes the content into mod_comp_compra_head. It then checks comph_anulado, comph_modificando and comph_usermod. This screen works with purchase orders, and the endpoint probably returns an order header whose fields are named ordenh_*. With the wrong type, those comph_* properties never get filled from the JSON and keep their default or null values. So the annulled check and the edit-lock check probably never fire, and a user could edit an annulled order or one another user already has open.

The fix is to deserialize into mod_comp_ordenhead and read ordenh_anulado, ordenh_modificando and ordenh_usermod, including in the message that names the locking user. The logic stays the same: a lock set by the current user still passes, and administrators (usuario_administrador == 1) may still open a locked record. I should confirm that mod_comp_ordenhead really has those three properties and that the endpoint's JSON uses those names. Tests should check three cases: an annulled order is rejected, an order locked by another user is rejected for non-admins, and that same locked order opens for an admin or for the user holding the lock.